The DTS service hard-codes its timing values as bare millisecond literals: the 30 s node quarantine, the 60 s scheduler period and the 10 s report-consumer delay. They are scattered across files, and the quarantine value is repeated twice in one file, so a change can easily update one copy and miss another. Each duration should be defined once, by name, and every place that uses it should refer to that single definition.

Today the quarantine length appears twice as the literal 30000. Once it is a Thread.Sleep that waits out the quarantine before setting consumer.ConsumeEvent. Once it is the check `tickCount - node.Quarantine < 30000` that decides whether a node counts as quarantined. If the two ever differed, the wake-up would fire before or after nodes become eligible again. In the other file, 60000 and 10000 are repeated for the scheduler timer and the report-consumer delays. I'm replacing all of them with members of a shared DTSTimeout enum: NodeQuarantineTimeout, SchedulerTimeout and ReportConsumerTimeout.

I'm choosing an enum over local const fields because the values span files. Timer and Thread.Sleep need int, so each use gets an explicit (int) cast. The subtraction-based rollover check stays as it is. It is only correct while the quarantine value is well below int.MaxValue, so the enum values must keep their current magnitudes. A test should check that the enum values equal 30000, 60000 and 10000, so behaviour is unchanged.